In PEPStatusHandler, the two methods that replay cached presence state take the shared state-cache lock and release it only after the loop or lookup finishes. If anything inside throws, such as a notification handler or JID creation, the lock is never released. Every later presence request or cache access then hangs forever. The lock must always be released, even when an exception occurs.

Both the method that walks `_presenceStateCache` and `RequestState(Jid)` call `s_stateCacheMutex.Wait()`, do their work, and then call `Release()` as a plain following statement. The work includes `Utils.CreateJid(item.Key)` and `NotifyState(...)`, which probably fires events into handler code I don't control. If either throws, `Release()` is skipped. A semaphore used as a mutex has no owner and is not auto-released, so every later `Wait()` on it blocks forever and presence handling quietly deadlocks. The existing comment already warns that the semaphore is non-reentrant, so this is a known-fragile spot.

The smallest fix is a try/finally around the body of each method, with `Wait()` kept before the `try`. That way a `Wait()` that fails never leads to a `Release()` of a lock we don't hold. Catching and swallowing exceptions would hide handler bugs, so I let them propagate. Other users of `s_stateCacheMutex` in the file probably need the same check. A test should throw from a presence subscriber, then call `RequestState` again and confirm it returns rather than hanging.